The colour text rules (known names, hex formatting and parsing, stepping through named colours) sit in one public class, mixed in with overloads for WPF media colours. Grid code that works on our own colour type has to go through that WPF-facing class. The parse call also takes a ref argument, so callers must seed a value first. I want the rules to live apart from WPF so they can be used and unit-tested on our colour type alone. The media-colour API should keep its current behaviour, and parsing should simply hand back a colour when it succeeds.

Today `ColorFormatting` is a public static class that holds everything: the table of .NET web colour names, the distinct-value list used for cycling, and two overloads of each operation, one on `Color` and one on `FastColor`. Each `Color` overload converts with `ToGridColor` and then calls the `FastColor` one. Parsing is `TryParse(string?, ref FastColor)`, which leaves the argument unchanged on failure. The `Color` version of `TryParse` seeds a `FastColor` from its ref argument, calls the other one, and converts back only on success.

The problem is that grid code, which works only with `FastColor`, reaches the rules through a class whose public surface is mostly about `System.Windows.Media.Color`. Tests of the grid's value logic would then depend on that class too. The duplicated overloads also make it unclear which methods are the real rules and which are adapters. The ref parameter is awkward as well: a caller who only wants to parse has to make up a starting colour that is never read on failure.

So I'll split the class in two within the same file. `ColorFormatting` stays public and becomes a thin `Color` adapter. `Format`, `FormatHexArgb`, `FormatHexRgb`, `TryParse(string, ref Color)`, `TryGetKnownName`, `CycleDistinctKnown`, `KnownColorNamesList` and the two conversions keep their names and signatures, so WPF callers don't change. The rules move to an internal `FastColorText`, which has no WPF types in any signature. The names there lose the redundancy: `KnownNames`, `KnownName`, `Format`, `FormatHexRgb`, `CycleDistinctKnown`. `FormatHexArgb(FastColor)` goes away because it was only `ToHex()`. The new parse is `TryParse(string?, out FastColor)`, which sets `default` before doing anything else. I could have kept a single class and made the `FastColor` overloads the public ones. That would leave the WPF dependency in the same type, though, and keeping the rules internal avoids committing to a second public API.

The `Color` `TryParse` has to keep its contract that on failure the colour is unchanged. It will parse into a local and assign only on success, so that still holds even though the inner call now writes `default` to its out value. `Format` keeps the same decision: the known name if one exists, else "#RRGGBB" when alpha is 255, else `ToHex()`. Null text still parses as empty and fails. In cycling, Aqua and Cyan still count as one value, and a colour with no name still counts from before the first.

Anything in the grid that called the `FastColor` overloads on `ColorFormatting` must move to the new class. That includes `TryGetKnownName(FastColor)`, `FormatHexArgb(FastColor)` and the ref parse, and those call sites still need a look across the project. Because the new class is internal, the test project probably needs `InternalsVisibleTo`, which I need to check.

The tests should work on `FastColorText` directly. Red formats as "Red", an opaque unnamed colour as "#123456", and a translucent one as "#80123456", and each parses back to the same value. Names parse in any case with whitespace trimmed. Three- and four-digit hex expand, and the '#' is optional. Empty, five-digit, non-hex, arbitrary text and null all fail. The known names include RebeccaPurple but not system colours such as ButtonFace. Stepping once from Aqua lands on Aquamarine, not Cyan. Starting from an unnamed colour, the cycle visits each distinct colour once before it wraps.